The Unbox<T> helper stores assets in the cache through a double cast, (IAsset)(T). Since T is already constrained to IAsset, the outer cast adds nothing and only clutters the code. The cache entries should be written with just the needed cast, and the behaviour should stay exactly the same.

Unbox<T> has two paths. When T is assignable from the boxed value's runtime type, it casts the boxed value to T. Otherwise it calls Convert.ChangeType and casts that result to T. On both paths it then writes to assets under an AssetKey of the name and typeof(T), calls AddAssetType, and returns the T. Each store currently wraps the value in (IAsset)(T). Because of the where T : IAsset, new() constraint, a T already converts implicitly to IAsset, so the outer cast is redundant. The (T) cast still matters, because it unboxes from object.

I'm dropping only the outer cast, not both, and nothing else in the method changes, including the InvalidCastException handler. The same kind of redundant-cast cleanup is happening in other files at the same time. No test is needed beyond confirming that it compiles and that cached lookups behave the same as before.